The indicator settings panel no longer matches the reworked set of indicator parameter kinds. Whole-number parameters such as an indicator's length need to show an integer editor again, so users can still change them and the chart's settings code keeps building.

Right now the switch over ParameterTypeEnum in the settings control sends CalculatePeriod and MaxPointCount to IndicatorIntParameterSettingProxyItem, and every other kind goes to its own case. The parameter kinds are being reorganised, and the integer kind the indicators now report is Interval. Those two old cases no longer describe the parameters indicators carry. If I keep them, the code probably won't compile once the old members go, or integer parameters would get no editor. I'll replace both cases with a single Interval case that still builds the int proxy item with the same wrapper and parameter.

The chart's shared types now sit in TechnologyChart.DataStruct, so this control probably needs that namespace imported. I still need to check which of the types it uses actually live there. I should also check what happens to a parameter kind that matches no case. As the code reads, item stays null, and I need to see how the caller handles that. The panes' WPF view models don't load under Mono, so the chart tests can't cover this control. At minimum, a test should pin that an Interval parameter produces an int proxy item.